When signing fails, the temporary file holding the private key contents and the temporary source file are left on disk. Both should be removed whether or not signing succeeds, so failed signing attempts don't leave key material or stray temp files behind.

Right now I take a name from Path.GetTempFileName, write Resources.PrivateKeyContents into it with File.AppendText, call DssController.SignFile, and only then delete keyFileName. The existing comment already admits the gap: if SignFile throws, the delete never runs, and the key file and the temp source file at fileName both stay behind. A plain catch-and-rethrow would work, but it duplicates the cleanup. So I'll wrap the write and the sign call in try/finally and delete keyFileName and fileName in the finally block. I'm deleting fileName here because by this point it is only the input to signing. I still need to check whether later code deletes or reads it again. A second File.Delete on a missing file doesn't throw, but a later read would break.

Edge cases: if AppendText itself fails, the finally still removes the empty key file left by GetTempFileName. If a delete in finally throws, for example because of a lock, that error hides the original one. signedFileName must not be touched, since it is opened right afterwards. A test should make SignFile throw and assert both temp files are gone. On the success path it should check the same, plus that the signed file is still there to read.